The one-shot flag that guards drawing the table date line has a name that points to a background panel, so anyone reading the layout code thinks it controls something else. I want it renamed to match what it actually guards, with no change in behaviour.

Near the top of the method a boolean DoneLoadTableBackgroundPanel is declared next to DoneLoadTableMainTitleText. Further down, under the 2013.03.11 comment about adding the table date, the code checks that flag and then sets it before building str_date from DateFormat. So in practice it is the guard for the date text, not for any background panel. The pairing with DoneLoadTableMainTitleText makes the intended naming scheme plain: each flag is named after the element it guards. The mismatch could lead someone to reuse this flag for a real background panel and quietly suppress the date.

I'm renaming it to DoneLoadTableDateText at its declaration, its check and its assignment. It is a local inside one method, so no other file is affected. I don't need to search the method for any other use of the old name, because the compiler will catch a miss. There is no behaviour to test beyond confirming the date still draws exactly once.